Matroska files that give their length only in the streams' DURATION tags are rejected as "does not say how long the video is". These tags carry nine decimal places, and the duration parse fails on them. Such files should be read with their tagged length instead of being refused.

Probe fills Duration from the container and then from the stream. Only after that does it try `TimeSpan.TryParse` on the DURATION or DURATION-eng tag. A TimeSpan takes at most seven fractional digits, and MKV writers use nine, so the parse fails. Duration stays at zero and the file gets the "cut off or damaged" problem. I cut the fraction down to seven digits before parsing rather than writing my own parser, because the extra two digits are far below anything that matters.

The test has to make a file where the tag is the only length source. It finds the segment's Duration element (bytes 0x44 0x89 with size 0x88) and turns it into a Void of the same total size, so no offsets move. It also edits every "00:00:02.0" in the tags to read 02.5. The bytes are read as Latin1 so that text positions match byte positions. Asserting 2.5, not 2, shows the value came from the edited tags and not from some other source.